When a package is written over an existing package file that is longer, the old trailing bytes remain after the new content. Reading the file back can then show tasks from the earlier package. Rewriting a package should leave the file holding only the new package.

The header-writing method builds the header data with Marshaller.GetData and writes it at offset 0 through WriteFileChunk. The existing comment says the writes go through OpenWrite, which does not truncate. So when an earlier package was longer, everything past the new package's end survives. A test that writes two tasks and then one probably reads both, or garbage, because the reader may walk into the stale bytes. I want to keep the chunked, in-place writes, so I'll empty the file right before the header goes to offset 0 by calling File.Create(PackageFilePath) and disposing it at once. That needs a System.IO import. Switching WriteFileChunk to a truncating mode instead would be wrong, because it probably handles other chunks at other offsets too.

One thing still needs a look: the header has to be written before any other chunk. If a task chunk were written earlier, truncating here would wipe it. I also need to update the comment. The test should write a two-task package, then a one-task package to the same path, and assert that PackageReader returns only "/new1.txt".